Looking up time-rank state by theme ID returns only one row, even when several shops have rows under that theme. Callers that need the state of every shop in a theme miss the rest. The lookup should return every matching shop's row.

In the loop that builds wkTimeRankState inside PhpAccess, a break follows the first valid row, and the comment before it says the returned list holds at most one entity. That is why SelectTimeRankStateByThemeId returns a single shop's row even when the theme covers many shops. The fix is to drop the break and its comment so each valid row is added and the loop runs to the end. The else branch where the add happens stays in place, so rows that fail the earlier check are still skipped. I will keep the change in the loop and not add a separate query, because the loop already collects into a list and only the early exit cuts it short. Before this goes in, I still need to check whether any caller relies on getting exactly one element, for example by taking the first item.

The test should pin down the multi-shop case. It inserts rows for two fresh shop IDs under one fresh theme ID and asserts that the set of returned ShopIDs equals the inserted set. Both sides are sorted, so row order does not matter. A finally block deletes each inserted row so later runs start clean.